Selecting an estimation method by name picks the wrong method unless the model is a user-specified regression. Writing the name and reading it back should give the same method, so that binding the name property round-trips cleanly.

The setter for the estimation method name walks `Enum.GetNames(typeof(EstimationMethods))` and assigns the matching position straight to `SelectedEstimationMethodIndex`, with no offset. Its comment says so. I'll take it that the getter subtracts two for the built-in methods, and use that as the mapping. So for a non-user-specified regression, a name written through the setter lands two entries off when read back. I still need to confirm this against the getter itself, which sits above this block.

The fix is to apply the same condition in the setter as in the getter. Under `IsUserSpecifiedRegression`, store `i` unchanged. Otherwise, store `i - 2`. I'm mirroring the getter rather than changing how the index is stored, because other code probably depends on the current meaning of the index.

One edge case: choosing one of the first two members while not in user-specified mode would give a negative index. The list bound to the index probably doesn't offer those members, but that's worth checking.

A test should set each valid name in both modes and assert that the getter returns the same name.